Damage/blood tips stop appearing after the first few hits. Each tip comes from a small pool, but once a tip has shown it never goes back to the pool and never hides. After five hits no more tips show up. Tips should vanish and be reusable about three seconds after showing.

UIBloodComponent builds its pool by cloning the template with NGUITools.AddChild, taking each clone's UIBloodItem, and pushing it onto _availableLabelStack. It has a _Destroy(UIBloodItem) method that pushes an item back onto that stack, but nothing wires the items to it. The item's OnObjDestroy callback is left unset, so when a tip finishes its timed display nothing is returned and the stack runs dry. Also, _Destroy only pushes the item back and does not hide it, so a returned tip would still sit on screen.

I'll set fightTipItem.OnObjDestroy = _Destroy when each pooled item is created. That is cheaper than recreating tips. I'll also make _Destroy deactivate the item's gameObject before pushing it. The test shows five tips, runs the engine loop past three seconds, and expects none visible. It then asks for six and expects only five, since the pool is capped, and checks they clear again after a second wait.